The launcher tests check the online-status indicator colour by reaching into the OnlineStatusCircle ellipse and casting its Fill brush inline, each time. The open-wait condition also compares the brush's ToString() against "Gray". Tests should read the colour through one clear, shared check, so the assertions stay short and consistent.

Right now each status test asserts Colors.Green or Colors.Red by finding the OnlineStatusCircle ellipse, casting its Fill to ISolidColorBrush and reading Color. The helper that opens MainWindow waits on a different and odder condition. It is met either when the OnlineStatus text isn't "Server Offline" or when the Fill's ToString() isn't "Gray". Relying on a brush's string form is fragile, and the extraction is duplicated across tests.

I'll put one method on the test helper that returns the ellipse's Fill colour, and bring in Avalonia.Media there. The open wait then becomes a plain check that the colour is no longer Colors.Gray, which I assume is the initial placeholder. The text half of the old check goes away. The online and offline tests call the same method. If the Fill is ever not a solid colour brush, the cast throws. That is acceptable in a test. The tests should still pin down Green for online and Red for offline.